On Mono under X, closing the photo panel does not reliably leave it closed. After a start that restores the photo panel closed, reopening and closing it again through Ctrl+3 or View > Photo Panel can leave the panel at its old height. Closing should always collapse it to zero height, and reopening should fit it inside the window.

When the photo panel closes, the method keeps the thumbnail height in Globals.PreviousHsplitterPos and suspends layout. It then brings panelPhotoContainer, HSplitterPM and panelThumbnailsContainer to front, docks the photo container at the bottom and only then sets its size to zero. On Windows the order does not matter. Mono under X, though, probably answers BringToFront on a shown panel late, and that answer carries the size the panel had at the moment it was brought to front. So the photo panel still has its full height when it comes to front, and the late answer later restores that height after we have zeroed it. The fix is to set the size to zero, using the thumbnail container's width, before any BringToFront. Then the late answer can only carry zero. I prefer this to pumping events here, which the Load path has to do for its own sizing before Load.

That Load path also changes. It handles the pending answers first, and it no longer opens the photo panel together with the thumbnails only to close it at once. A test should start with the photo panel restored closed and open it with menuItem8, expecting a height above zero and a bottom within ClientSize. Toggling mnuPhotoPanel should then give a height of exactly zero, and toggling again a positive height that still fits.